The three refund screens (agreeing to a refund, refusing it, and the refund message screen) each repeat the same pieces: the refund summary box at the top, the platform label, the "upload to shop" checkbox, and the load-failure and save-result message boxes. Because each form keeps its own copy, a wording or layout fix must be made three times, and the copies can drift apart. I want the agree-refund form to use a single shared version of these pieces, as the other two refund forms will. The texts, sizes and behaviour the user sees must stay exactly the same.

Today RefundOperationForm is a plain Form. It declares its own txtInfo with height 70, lblSys and a chkUpload labelled "保存后上传到网店", and sets its title, size 560 by 280 and centre-parent position in the constructor. AfterLoad shows "获取退款信息出现异常：" on an exception. Otherwise it builds a three-line summary: code, order and buyer; fee and reason; then a line that depends on GoodsStatus. It then binds the address combo by hand. AfterGetSystemId turns the system id into a platform name through SysInfoGetter. AfterCommit picks one of three message boxes and closes only on success.

RefusalRefundForm and RefundMessageForm hold almost the same code, so I'm moving it into one abstract base form that all three inherit. Its constructor takes the title, width, height, info box height and checkbox text. It keeps txtInfo, lblSys and chkUpload as protected fields under their old names, so the layout code in each constructor can keep adding them unchanged. AfterGetSystemId moves there as a public method and probably still satisfies the view interface, so the SysInfoGetter import leaves this file. ShowRefund writes the summary or reports the load error, and ShowCommit reports the save result and returns whether it succeeded.

The agree form is the only one with a third summary line, so ShowRefund takes an optional trailing string. When it is given, it is appended after a newline. When it is omitted, the summary ends after the reason line, which keeps the other two forms unchanged. This form passes "退款" as the subject, so its error text stays "获取退款信息出现异常：". In AfterLoad, this.dto is still assigned before the error check, as it is now. For the address combo I'll use the shared PlatformFormUtil.Bind helper through a short alias rather than setting DisplayMember, ValueMember and DataSource inline. I still need to confirm that it sets them in an order that keeps SelectedValue working with "contact" and "id".

A base class fits better than a static helper, because the pieces hold state (the controls) and call MessageBox.Show with the form as owner. A helper would need all of that passed in on every call. I considered leaving each form's message strings whole, but the success text is the only part that varies with the checkbox. The base can append "，并加入上传任务" itself, so each form passes only the stem, and "已同意退款" gives the same two texts as before.

One ordering detail matters. chkUpload is now created in the base constructor, which runs before the derived constructor body but after the derived field initializers. No derived field initializer touches chkUpload, and the save handler reads it only when clicked, so it is never null when used. The info box height is now set in the base constructor instead of in the initializer. That is harmless because the box is docked to the top and not yet shown.

A test should pin the exact texts: the load error, the two-line and three-line summaries (with no trailing newline when there is no extra line), and the failure, refused and success messages with and without the upload suffix. It should also check that the form closes only when ShowCommit returns true, and that the title, size and checkbox label match the old values.